A car's excise rate does not survive a recalculation. When a contract's car item is recalculated through "Пересчитать", the excise can come out at a different rate from the one the first calculation used. This shows up with several cars in one item, whose engine power is entered as a total: the first calculation takes one rate, and the recalculation lands on another. The recalculation should keep the excise rate the item was first calculated with. The wizard should still pick the power band on its own when no rate has been chosen, without asking the user. Payment totals that shift between calculations of the same goods cannot be trusted.

Today the payment rows read for a code are passed through InBounds before they become rates. For the car excise, that keeps only the rows whose ApplyMinValue/ApplyMaxValue band holds the good's quantity in the row's unit, and it sets BoundsMet on any bounded row where a quantity is given. So the excise usually reaches ChooseRate as a single rate, and the wizard offers no rate page for it. The flaw is that the saved rate index is a position in that narrowed list. On a recalculation the preset index is applied to whatever list the filter yields then. If the band comes out differently, the same index points at another row, or at nothing. The stored choice has no stable meaning.

I will stop narrowing the rows, so an index always means a position among all the rows for the code. InBounds then only decides BoundsMet, which is true only for a bounded row that the quantity falls in. In ChooseRate, a valid preset still wins. Only when there is none does the met band fill the choice, ahead of the single-rate or -1 default. The wizard in the fragment needs the matching change. With every row kept, the excise has more than one rate, so both the first-page and next-page searches would start offering a rate page. I will skip payments where some rate has BoundsMet, since the band is taken without a choice. A good with no quantity in the unit gets no BoundsMet and still gets the page, as before. I still need to check that the empty rate for goods fitting no band is still produced now that the unmet rows stay in the list.

The test should pin down the case that fails today. Use three cars with a total volume of 5994 and a total power of 480, and select a different goods-list row on the way. Check the duty, excise, VAT and recycling fee on the first result, then the excise and recycling fee in the summary and the details after "Пересчитать". The recycling fee should be identical across both calculations.